The game's save and checkpoint handling goes wrong in several flows. Dying with no real save still behaves as if a checkpoint is active. An empty save slot gets loaded as though it held progress. Quitting to the title leaves the old game manager object alive in the scene. Unlocked-level progress comes from checkpoint data that may not exist and ignores the level being played. Object lookups break while the current level is not yet set. Continue, death and quit-to-title should all behave correctly.

Right now `ResetLevel` calls `Load()`, ignores what it returns, and then sets `CheckpointActive = true` anyway. So a reset with nothing useful on disk still claims a checkpoint. Inside `Load`, a deserialized `GameData` marked `Empty` is read in as if it held real progress. I'll have `Load` close the file and return false when `saveFile.Empty` is set, and assign its result straight to `CheckpointActive`. That way an empty slot and "no checkpoint" are the same thing to callers. Continue on a fresh start screen should then leave the player on `StartScreen`.

`ResetGame` only nulls `_instance` and `LevelData`. The manager's GameObject survives, so a new game can end up with a stale manager still around. I'll destroy `instance.gameObject` first, guarded by a null check, because there may be no instance yet.

The save step computes `LevelsUnlocked` from `CheckpointData.LevelsUnlocked`. That can be null before any load, and it never counts the level being played. I'll keep a static `LevelsUnlocked` and on save set it to the larger of `Application.loadedLevel` and itself. On load I'll restore it from the save file. `FindData` indexes `LevelData` by `CurrentLevel`, which is -1 while the loading screen is up, so I'll use `GetCurrentLevel()` there instead. I still need to check that `GetCurrentLevel()` returns a valid index in every scene where `FindData` gets called.

Tests should cover several flows:
- Continue with nothing saved stays on the title.
- Walking past a checkpoint, quitting and continuing restores the saved position.
- A reset without a save leaves `CheckpointActive` false.
- `LevelsUnlocked` survives a save/load round trip.